The login screen, its "use my own resource" panel and the free-trial path into the Main scene are not checked in every supported language. A missing translation key shows up as a "<NF [" placeholder instead of real text. Nothing stops that from shipping for English, Spanish or Portuguese. I want a regression check that runs this onboarding flow once per language. It should confirm that the chosen language is the one in effect and that no visible text, TextMeshPro text or dropdown option shows the not-found marker.

Today `OpenLogin` starts a fresh device with no saved user, records scene loads through `Host.SceneBuilder` and builds the first scene. It never chooses a language, so every account test runs in whatever default the fresh device gets. A translation gap in ES or PT would pass unnoticed.

I'll give `OpenLogin` an optional language argument that defaults to null, so the existing tests behave exactly as before. When a language is given, I set `PlayerPrefs` "LANGUAGE" after `Play.FreshDevice` wipes state and before the first scene is built, so startup picks it up. I also clear `Host.ResourcesPath`. My guess is that the test host otherwise points resource loading somewhere that bypasses the real localization files, but that is worth confirming. I'd rather drive the language through the same preference the app reads than set `DataController.lang` directly, because that exercises the real startup path.

The new test loops over EN, ES and PT. It gathers shown text at three points: on the login screen, after `TouchButtonIWantUseMyResouce` plus a frame, and after `TouchButtonFreeResouce` once the active scene is "Main" and 30 more frames have run. A single helper collects legacy `Text`, `TMP_Text` and `Dropdown` option strings, because missing keys can surface in any of them. Some texts may be null, so the check skips nulls before looking for "<NF [". I also assert that `DataController.lang` matches the requested code, so a silent fallback to English can't make ES or PT pass trivially.